In the bulk invoicing of delivery notes, when a user picks conditions (for example a customer) that match no delivery note and presses "Vybrat DL k fakturaci", the select button stays disabled. The user cannot change the conditions and try again without closing and reopening the form. The same happens if the selection fails with an error. The select button should stay usable whenever nothing was found or the selection failed, so the user can simply adjust the conditions and run the selection again.

When the selection runs, the form assigns the found notes (DLkFakturaci) to the grid. If the count is greater than zero, it disables ButtonVybrat and enables ButtonVystavit and Tabulka. Nothing resets ButtonVybrat when the count is zero, and the exception handler does not reset it either. The user ends up with a disabled select button, so something probably disables it while the selection runs. I still need to check where that happens, because that is the cause.

The fix is to enable ButtonVybrat explicitly in an else branch for the empty result, and in the catch block before SupervisorCore.ShowException. I could re-enable it unconditionally in the finally block, but that would undo the intended disabling after a successful selection, where invoicing should proceed from the found notes. Setting it only in the two failure paths keeps the success behaviour unchanged. I'll extend the existing comment so it says the selection can be rerun with other conditions.

The test should reproduce the user's path. It uses the in-memory store and creates a role and a customer (Firma) with no delivery notes. It swaps in a fresh Platforma and ChovaniAplikace, logs in the role, and opens the form through UlohaHromadnaFakturaceDL.RunEx. It then sets the "Subjekt" condition to that customer, clicks ButtonVybrat, and asserts that the button is enabled. The globals it changes (the platform, the behaviour and the logged-in role oid) must be restored in a finally block so other tests are not affected.